Two image-copying helpers in the picture-creative tab page end in a clumsy way. Each stores the result of Image.FromHbitmap in a variable named temp, then casts it into a second local, result, only to return it. The logic should stay exactly as it is, but the code should read more clearly and be easier to maintain.

Both helpers follow the same pattern. They draw the source image into a new bitmap, dispose the Graphics, and take an HBITMAP from it. They build an Image with Image.FromHbitmap, call DeleteObject on the handle only when the platform is Win32NT, dispose the intermediate bitmap, and return the image cast to Bitmap. The only problem is naming and an extra step. "temp" suggests a throwaway value when it is really the returned object, and the separate "result" local adds nothing. I'll rename temp to image and return (Bitmap)image directly.

The order has to stay exactly as it is. The handle is deleted and the bitmap disposed before returning, and the platform guard around DeleteObject must stay in place, since the comment says gdi32 has no such entry point outside Windows. I could fold the FromHbitmap call into the return, but that would move it after the cleanup, and the image must be built before the handle is deleted. So the local has to remain. Nothing outside these two methods should need to change. Existing tests of the returned bitmap's size and contents should pass as they are.